Encrypting the same attachment address twice gives different text each time. PageWeb re-encrypts the address of an attachment it has just loaded, for example to show an image inline, and it expects to get back the same encrypted address it started from. Because the result changes on every call, that match fails. Encryption should be repeatable, so the same text always gives the same Base64 payload and decrypts back to the original. The service builds this same file, so both sides have to stay in step.

Right now `Encrypt` sets the fixed key, calls `GenerateIV()` for a fresh IV, writes that IV to the front of a `MemoryStream`, and then pipes the cipher text in after it through a `CryptoStream`. `Decrypt` reads the first 16 bytes back as the IV and decrypts the rest. Since the IV is new on every call, two encryptions of the same address never produce the same Base64. That is the whole reason PageWeb cannot rebuild a loaded attachment address and get it back.

I will keep a second fixed byte array next to `ib_key`, 16 UTF-8 bytes to match the AES block size, and hand both to `CreateEncryptor(ib_key, ib_iv)` and `CreateDecryptor(ib_key, ib_iv)`. Each side then becomes a single `TransformFinalBlock` call over the whole buffer. No IV is stored in the payload any more, so `Decrypt` works from offset 0 over the full length, and the `System.IO` using can go. I could have kept the random IV and had PageWeb decrypt and compare plain text instead, but the page really needs the exact address back, and the doc comment should say why the output must be deterministic. The class must still use no other app class, because the service compiles this file as well.

Payloads made in the old format no longer decrypt correctly. They will probably fail or come out garbled and end up in the existing `catch`, so it is worth checking whether any old encrypted addresses are saved or cached anywhere. The service and the app have to ship together. Tests should check that encrypting the same string twice gives identical output, that round trips work for an empty string and for non-ASCII text, and that a payload produced by the service decrypts in the app.